When a player opens the sacrifice pick from the enhance screen and then comes back, the card being enhanced is lost. The card stays empty while the mode switch and the drawing code read it. Returning from the sacrifice pick should show the same card again, so enhancing can continue.

On entering the state, GUIQiangFaStateHandler calls reset(), which clears the previous card, and then reads the parameter. Only an EnterStateQiangFaParam sets _itemCharSupporterInfo. When the screen is entered again coming back from the sacrifice pick, the parameter is an EnterStateJiSiParam. No branch matches it, so the card stays null while changeMode(_selectedMode) and the draw code use it. Skipping reset() for that path would also leave other stale state behind. It is cleaner to keep the reset and take the card from the EnterStateJiSiParam's own _itemCharSupporterInfo in a new else-if branch. I will also update the comment above reset() to describe both sources of the card.

A test should enter the enhance screen on a card, go to the sacrifice pick, and come back. It should check that the same card is shown and that enhancing still works. I still need to look at whether the sacrifice pick fills that field in every return path.